On the Lineage 2 page, the install/update handler passes a boolean to `ChecarUpdate` that is simply named `file`. Nothing in that name says what the flag means, so anyone maintaining the install and update flow has to guess. The name should state its purpose, and behaviour must stay exactly the same.

When the status is `update` or `install`, the handler sets a local boolean to true only for `install`. It then moves an `install` status to `installing` and calls `vm.gamesService.ChecarUpdate(Games.lineage2, vm.Patch.Nome, vm.Update, true, new Bloqueio(), file)`. The last argument probably makes a fresh install read and check every file's integrity, while a plain update does not. The name `file` hides that. I'll rename it to `forceReadFileIntegrity` and leave everything else alone. I considered dropping the local and passing `vm.Status == Status.install` straight into the call, but that would be wrong. The status is changed to `installing` before the call, so the value has to be captured first. A named local does that and also documents the intent.

This is only a rename, so no callers or signatures need to change. The same clean-up of vague names in other files belongs with it. A test should check that `install` passes true, `update` passes false, and the status still becomes `play` only when `resultado` is true.